When a user sends feedback from the options dialog, the mail names the zip that the dialog writes to the temp folder, and the dialog deletes that zip once sending returns. A mail client that reads the attachment later finds nothing. The mail should carry its own copy of each attachment, so that cleaning up the temp zip cannot break the mail. The embedded browser also needs a check that clicking an element reports that element's id and tag to the application, and that other mouse events, such as hovering, report nothing.

Today the feedback test reads the outbox from inside the dialog answerer, while the confirmation box is still open. Only there does the zip named in the "Attachment: " line still exist. It then asserts that the path ends in ".zip" and that the file is gone afterwards. That ordering hides the real problem: the mail points at the same temp file that OptionsForm deletes. Other code changes alongside this, so that Mail.SendMail copies each attachment into the outbox directory and returns false when an attachment no longer exists. Once that is in place, the test should read the mail after the dialog closes. It should assert that the attachment path starts with outbox.Dir and that the original zip, found by file name under Path.GetTempPath(), has been deleted. ZipEntryNames can then open the copy after cleanup, which is the point: the mail outlives the temp file. I keep the other checks as they are: the "User Message" text, Data.bsc present, and BackupScheduler.log absent.

I considered simply keeping the temp zip alive. That would leak files into the temp folder, and it would still tie the mail to a file the dialog does not own. A copy owned by the mail is cleaner.

For the browser, I want a test that navigates to a small page with one anchor and reaches the document through the m_docBrowser field. It delivers a "mouseover" and asserts that CustomClickEvent has not fired. It then delivers a "click" and asserts that the event arguments carry ElementID "save" and ElementTag "A". It should also assert that the window's event object is null afterwards. Probably the handler must not hold on to the event once it has dispatched, but that handler code still needs a look to confirm how it clears it.